In the JobCost batch-building steps, the local tables that hold the source rows and the batch table are called tmpTable2 and tmpTable3. Those names say nothing about what each table holds, so readers have to trace back to the lookups to tell them apart. The locals should be renamed to say what they contain, with no change in behavior. This should be done consistently across the related JobCost classes.

Right now this method fills three locals. It fetches them either from the DataSet named by DataSetName or straight from workingSet. tmpTable comes from DataTableName, tmpTable2 from SourceDataTableName and tmpTable3 from BatchTableName. If tmpTable2 is null it returns early. Otherwise it loops over tmpTable2.Rows and skips rows whose Amount is DBNull or zero. The numbered names carry no meaning, and the number does not mean the same table in every class. In the sibling class that only fetches the batch table, tmpTable2 is the batch table. I'll call them sourceTable and batchTable, which match the property names SourceDataTableName and BatchTableName.

I'm leaving tmpTable alone for now because it is the target table. Renaming it would touch many more lines, and this pass is about the confusing numbered pair. The rename has to cover every use in each method, including the null check, the foreach and any later references. The compiler will catch a missed one. I'll also apply it in the two sibling classes that share the pattern, so the same name means the same table everywhere. Behavior doesn't change, so no new test is needed. The existing batch-generation tests should still pass, including the early return when the source table is null.